On the 客户资料 form, two province/city behaviours need to hold and be covered by tests. Saving a person (个人, CheckBox1 ticked) with empty province and city boxes should report "保存成功", close the form and leave exactly one saved customer. Clicking back into the province box after choosing a province and city should refill its list without losing the chosen city, on screen or in the current row's 市.

The two paths I care about are the save-and-close flow for a person and what happens when the province combo is entered again. My guess is that empty province and city boxes make the save path write something into the row, or hold the form open, even though nothing was chosen. My other guess is that the province box's enter handler rebuilds its item list in a way that resets the city. I still need to read the form's handlers to confirm both, and the fix belongs there. I'll make the smallest change: empty boxes leave the row alone, and re-entering the province repopulates its list while keeping the current selection and the city.

The tests follow the existing ones in this class. For the first, I use Start and Ribbon("客户资料"), open a new record with Button3 on 客户列表, type "丁某", tick CheckBox1, then click Button2 and Button5. I then assert that Messages is exactly {"保存成功"}, that the form is closed, and that a count on [客户资料] returns 1. For the second, I pick 河北省 and then 保定市, call Enter on ComboBox1, and assert that the boxes show "河北省|保定市" and that Current("市") is still "保定市". Those two assertions pin down both the screen and the data.